The Slack publisher end-to-end test stops once the publisher validation message has been posted. It never checks that a user can subscribe a notification to that publisher and then see it on their account. That subscription path is the real use of the feature and should be covered.

The test saves a Slack publisher and triggers validation. It asserts that the fake Slack endpoint received a message in channel C0BUILDS, with text saying validation for publisher *Team Slack* was successful and username "Continua CI". After that it ends, so nothing confirms that the saved publisher can be used. I want to continue in the same authenticated client session. I'll post to /account/updatenotification using the existing _web.Ajax helper, with an empty-Guid Id to mean a new notification, the name "My builds", the saved publisher's Id, and an empty Guid for Source.Id.

The test should check two things. First, the JSON response resolves the publisher to the name "Team Slack" in PublisherName, which shows the Id was looked up rather than echoed back. Second, the /account/notifications page now contains "My builds", which shows the subscription persisted. I'm probably fine with an empty Source.Id, but I still need to confirm the endpoint accepts it. No production code needs to change.